The start tests never cover the case where the server reports a newer game version than the one installed. When that happens, the boot should open the game update window and stop there, without throwing any exception and without going on to the canvas call. There should be a test that pins this down, so that later work on windows or the boot harness cannot quietly break the update prompt.

The helper `Start()` in the start tests always calls `GameStart.Run` with 5000 frames. The test bundle version is "1.0", and the shipped catalogue also answers 1.0, so the boot never takes the update branch. To reach that branch I set `EngineHost.AndroidBundleVersion` to "0.9" and restore it to "1.0" in a finally block, so the tests that follow still see the normal boot. The boot also needs the windows it opens by itself. The harness now gives WindowsManager a GameUpdateWindow prefab with its `_updateBtn` wired up, plus an AssetDownloadWindow, so `GetLasOpened` can return something real.

A boot that waits on the update window will never finish. Running it for 5000 frames would only waste time, so I give `Start` an optional frame limit and the new test passes 300. I don't know that 300 is enough. If the window turns out to open later than that, the test will fail and the number needs raising. The test disposes the kept server. It then checks three things: the last-opened window is a `Config.GameUpdateWindow`, no exception was logged, and no "---LOAD--- CallCanvas" log entry appears, which shows the boot stopped to wait for the update.